The test of the Mikro 16 back-office transfer builds its sale receipt by hand and hands it straight to the database layer. It therefore never covers the receipt a cashier actually saves from the main window, where each line's VAT is worked out at its own rate from a VAT-inclusive price. The test also checks only the total and the VAT that reach CARI_HESAP_HAREKETLERI, not the net subtotal. The receipt should come from the main window, and the test should confirm that Mikro receives the right subtotal, so the VAT split is checked all the way to the ERP.

Today the test creates customer T13C5 and stock T13S5, with per_vergi 3, which the test's comment treats as 8 %. It then saves three documents through dataYonetim.DocumentSave using the Evrak helper: a Fis of 2 units for 54, a SatisIade of 1 for 27, and a TahsilatMakbuzu of 500. After ArkaOfiseEvrakGonder with AktarimTipi.Mikro16, it reads back the stock and account movements. The sale row is expected as "0|0|63|54|4": 54 gross with 4 VAT. Because that receipt is assembled inside the test, the amounts it carries are whatever Evrak decides. The path a cashier uses is not exercised: main-window save, barcode lookup, line VAT and header totals.

I want the first document to come from the main window instead. The other tests already drive it through FiyatStokFormTests.AnaMenudenCalistir with the "Fiş Kaydet (satırlar|ödemeler|tip|guid)" entry. Its input is "barcode*quantity*price" lines, then "|", then "payment type=amount". So I add barcode 8691300000059 for T13S5 in depot 1 and save "8691300000059*2*27|1=54". Two at 27 gives the same 54, paid in cash type 1, and the result must be a single message that starts with "Kaydedildi".

That receipt is probably saved for the till's default customer, not T13C5. The export queries filter on sth_cari_kodu and cha_kod = 'T13C5', and the closing check looks at EvrakUstBilgileri by cari_kod. So right after saving, I take the newest header by RECno and set its cari_kod to T13C5. I prefer this over teaching the main-window entry to take a customer, because the point is to test what the window does, not to widen it. Taking the highest RECno is safe here because the return and the collection are saved only after this step. The return and the collection stay on DocumentSave, since they are not what this test is about.

The barcode 8691300000059 also appears in the SAYIM_SONUCLARI check, which expects sym_miktar1 of 7. Registering the barcode for T13S5 should not change that count, but I will keep that assertion as it is and watch it. The expected stock rows "1|0|2" and "0|1|1" also stay, since the quantities are unchanged.

The test should also pin down the net amount that reaches Mikro. I extend the account query with cha_aratoplam and require the sale row's value, rounded to two places, to be 50. That is 54 gross minus the 4 VAT already expected in the row string. Together with the unchanged "0|0|63|54|4" string, this shows that a main-window receipt reaches the ERP with total, VAT and subtotal agreeing. It also keeps the check that every T13C5 header is marked arkaofis_aktarildimi afterwards.